After a Google sign-in succeeds, anything listening for the profile-changed notification hears about it only after the first-time sign-in coin bonus has been handled. The notification should go out as soon as the new profile is loaded, so the profile display updates right away.

Today the sign-in success handler hides the loading indicator, reads the profile from PlayGameServices.getLocalPlayerInfo and clears rejectedSignIn. Then, if offerGooglePlusCompleted is false, it sets the flag and calls addCoins with offerGooglePlusCoins. Only after that does it invoke googleProfileChanged. So the profile notification waits on the reward step. Whatever addCoins sets off, probably a coin update or a save, runs while profile listeners still think nothing has changed. If that step fails, the notification never fires. I'll raise googleProfileChanged right after the profile and rejectedSignIn are set, ahead of the bonus. A try/finally around the reward would also work, but it hides the intent. Simple ordering says it better: the profile change comes first and the reward after it.

One edge case needs a look. A subscriber that reads the coin balance inside its handler will now see the balance before the bonus. I still need to check the existing subscribers for that. A test should sign in for the first time and check three things: the handler fires with the new profile, the coins are added exactly once, and the flag is set. It should then sign in again and check that the event still fires and no coins are added.